The MAC address assignment code in the updater is hard to follow because of its local variable names. A boolean that only says whether a valid stored MAC address exists is called `storedMacAddress`, so the string holding the actual address ends up as `storedMacAddress1`. The writer for the devices CSV is just `sr`. Anyone maintaining this block has to work out which value is the flag and which is the address. The variables should get names that say what they hold. The output must not change: the devices CSV lines, the progress messages, the assignment string and the rewritten MAC file stay exactly as they are.

The method first checks whether `MacAddressFile` exists. If it does, it reads the first line and sets a boolean to true when that line splits on ':' into exactly six parts. If that boolean is set and the device is not a Wi-Fi device, it reads the file again into a string. It appends a LAN1 line to "devices.csv" and converts the colons to dashes. It then builds a number from the last three octets, records MAC1 in `ethernetMacAssignment`, and reports the change through `updateDelegate`. It increments the number and rebuilds the address. If `wantsLan2` is true, it repeats the same steps for LAN2. Finally it converts the dashes back to colons and writes the next free address to the MAC file.

The readability problem comes from naming. The boolean took the obvious name `storedMacAddress`, so the string that is actually the stored address got a numeric suffix. Reading `storedMacAddress && !isWifiDevice` suggests a string is being tested. Reading `storedMacAddress1` suggests a second stored address that does not exist. The string is also reused: it starts as the stored address and ends as the next one to persist. A name tied to "stored" is therefore misleading by the end of the block. `sr` gives no hint that it writes the devices CSV.

I'll rename the boolean to `hasStoredMacAddress`, which reads as a predicate. The string becomes plain `macAddress`, which stays accurate whether it holds the current or the next address. The CSV writer becomes `devicesWriter`. I considered splitting the string into separate current and next variables, or pulling the repeated address-rebuilding expression into a helper. Either would change the structure, not just the naming, and would be harder to check as behaviour-neutral. This pass is a rename only, and I'm leaving `storedMacNumber` as it is since its name already matches its meaning.

Scoping needs some care. The first `if` block declares `macFileStream` and `reader`, and the second block declares its own `reader`, `fileStream` and a later `macFileStream`. Those are sibling scopes, so they don't clash today. I still need to look through the rest of the method for any existing `macAddress` or `devicesWriter` local, or an outer variable the new names would shadow or conflict with. I also need to check that no other code in the method still refers to the old names after this block. Since nothing outside this method should see these locals, no other file should need to change.

Every use has to be replaced consistently. That covers the colon-to-dash conversion, the token split, both `ethernetMacAssignment` appends, both delegate messages, the LAN2 CSV line, the final conversion back, and the write to the MAC file. Missing a single occurrence would leave a compile error, because the old name would no longer exist. It would not cause a silent mismatch, which makes the rename fairly low-risk. The order of statements, the file modes and the close calls all stay as they are.

A test should pin down that behaviour is unchanged. Seed the MAC file with a six-part address and run with a non-empty manufacturer, once with `ethernetPortPriority` empty and once set. Then assert on the appended "devices.csv" lines, the `ethernetMacAssignment` string, the messages passed to `updateDelegate`, and the incremented address written back to the MAC file. A case with a missing file, or with a line that does not split into six parts, should confirm the block is still skipped.